Enemies that take several hits before they are destroyed drop more than one XP pickup, because each hit past zero HP drops another. Each kill should drop XP exactly once. Also, the red hit flash is invisible: it is fully transparent and uses out-of-range color values. It should show as solid red.

In the damage method of `Enemys`, HP is reduced and XP is instantiated whenever `HP <= 0`. The destroy does not happen at once, so any hit that lands afterward also passes that check and drops another `XpPrefab`. I could add a dead flag. But checking `HP + damage > 0` finds the crossing hit from values already there, so I use that. An overkill first hit still counts, since HP before the hit was positive. Zero or negative damage after death cannot trigger it.

The flash coroutine sets `new Color(100, 1, 1, 0)`. Channels run from 0 to 1, so 100 is far out of range, and alpha 0 hides the sprite. I change it to opaque red, (1, 0, 0, 1). The test that asserted `color.r == 100` has to compare against the full color instead. It should also confirm that exactly one XP child exists after the enemy is gone.